The on-screen circle joystick behaves wrongly in several ways. Its output saturates early on scaled screens, because the radius it measures against doesn't match the circle that is drawn. When released, the knob drifts to the screen corner instead of back to the centre of the thumb area. If a new touch starts while the knob is still returning, the return animation fights the new touch. The "Cubic" force setting is really quadratic. The fade-in runs slower than its configured time on fast frame rates. All of these should behave as their names and settings say.

Several small faults in this joystick add up to controls that feel off. I want to fix each one where it starts and not patch around it.

The radius is the first fault. Right now radiusThumbArea is half of guiThumbArea.pixelInset.width, read before the pixelInset is multiplied by UIRoot.GetPixelSizeAdjustment. The drawn circle uses scaled units, but distances are divided by an unscaled radius. On any resolution where the scale isn't 1, output force reaches 1 too early or too late compared with the visible ring. One option is to re-read the radius after scaling. Another is to move the whole scaling block up. The least intrusive fix is to get the scale first, apply it to the width when I compute the radius, and reuse that same local further down where the textures are resized. That stops a second declaration of scale. I still need to look at the fallback when the radius is zero or less, where the size comes from the transform. Whether that path also needs the scale probably depends on how the transform size relates to NGUI units.

The second fault is the return coroutine. It lerps the knob's inset from initialPositionX/Y towards zero, and zero is the screen origin, not the area centre. The target should be positionInitialThumbArea minus half the knob's width and height, because pixelInset positions the corner and not the centre. I keep the existing form, initial plus (target minus initial) times timePercent, and the clamp on timePercent, so the last frame still lands exactly. The same coroutine also keeps running when the player touches again mid-return. It overwrites the knob position the touch handler has just set. After each yield I will exit if lastFingerId is no longer -1, which I take to mean a finger now owns the joystick. The check sits after the yield so a touch that arrives between frames is seen before the next write.

The third fault is the Cubic output type. It divides distance squared by radius squared, so half the radius gives 0.25, and the comment even admits it is quadratic. Anyone who chose Cubic expects the third power. I will use distance cubed over radius cubed, so half the radius gives 0.125 and the full radius still gives 1. The Linear and Exponential branches stay as they are.

The fourth fault is the fade-in. It adds Time.deltaTime to its timer but waits on WaitForSeconds(0.01f) between steps. When frames are shorter than that wait, each resume adds only one frame's delta, even though more real time has passed. The fade then lasts longer than timeFadeIn. Yielding null each frame makes the accumulated time match real time. The final assignment after the loop still snaps alpha to alphaAfterFadeIn.

For tests, I want to pin these down. With Cubic, a touch at half the radius should give 0.125. After release, the knob should end centred on positionInitialThumbArea, not at the origin. A touch during the return should leave the knob where the touch puts it. The fade should finish in about timeFadeIn seconds at high frame rates. Output should reach 1 exactly at the drawn ring when the pixel-size adjustment isn't 1.